Synchronizing VISITA_INDICADOR_OV_LEITE rows can fail when the record being updated is already tracked by the context, for example from an earlier step outside this loop. The update should reuse the instance already attached, so that only one instance per key is tracked and the sync completes.

Today the loop over the adapted VisitaIndicadorOvLeite entities keeps a local list, `atualizados`, of rows it has already updated in this batch. When it finds an existing row, it checks that list by RowId and reuses the earlier instance, otherwise it adds the new one. That only covers duplicates inside this batch. If the context already tracks an instance with that RowId, loaded or attached somewhere else, the list misses it and a second instance for the same key probably gets attached, which EF rejects.

The DbContext's own Local view of the set already tracks every attached instance, including ones from this batch. So I look up `_visitaIndicadorOvLeiteRepository.Context.Set<VisitaIndicadorOvLeite>().Local` by RowId and fall back to oldEntity when nothing matches. That replaces the hand-kept list rather than adding a second lookup beside it. Whether oldEntity is tracked as soon as it is fetched depends on the repository and still needs a look. A test should cover two incoming items mapping to the same stored row, and also a row that is already tracked before the sync starts. Both should update without a tracking conflict.